The Windows 11 24H2 cutoff, build 26100, is written as a bare number in many places: this form's status line and SID tool, the reports, the edition and signing rules, and the SID notes. Every check should read from one shared definition so the threshold cannot drift between places.

In this form the status line appends " (24H2 이상)" when Build is at least 26100. ToolSidKir refuses with a message when Build is below 26100. The same literal turns up in the compatibility report, the update report, EditionPolicy's signing and guest defaults, EveryoneNote.IsStrictBuild and SidLogic. The comparisons differ in direction (>= in some, < in others), and nothing ties them together. If one copy changes or gets mistyped, the label, the refusal and the verdict stop agreeing. I'll point every site at ClientPolicy.Build24H2. That class probably already holds related client build logic, so it is a better home than a new constant in this form.

I'll keep each operator exactly as it is, so 26100 itself still counts as 24H2 and 26099 does not. Unrelated thresholds stay literals: 22000 for the Windows 11 name and 16299 for enterprise-class editions. A test should pin IsStrictBuild and the EditionPolicy defaults at 26099 and 26100, and the constant's value.